The office demand caps are hardcoded as bare numbers inside OfficeBehavior: 15 per tenancy and 3 per day. They should live in one named place next to the demand logic, so the limits are easy to find and tune without hunting through building code.

Right now OfficeBehavior adds demand while happiness is positive and totalDemandAdded is below 15. Each time it adds the smallest of happiness/10, 3, and 15 minus totalDemandAdded, putting the amount into singletons.officeDemandBehavior.officeDemand. The 15 appears twice and the 3 once, with nothing tying them to the demand system they describe. That makes it easy to change one occurrence of 15 and miss the other. I'll move them onto OfficeDemandBehavior as MaxDemandPerOffice and MaxDemandPerOfficePerDay and reference them here. This matches how other magic values (tags, the 13:00 sun midpoint) are being pulled into named members across the project.

I'm keeping this purely a refactor. The guard stays a strict less-than, and the three-way Mathf.Min is unchanged. The comment's example (happiness 40 gives 3 a day and stops after five days) still holds as long as the constants stay 15 and 3. The new members need to be added on OfficeDemandBehavior with those values. A test should pin that accumulated demand per tenancy never exceeds the per-office cap and that each daily step is at most the per-day cap.